The string helper that checks "is this null or empty" goes by the name `vN` on the `Strings` class. Every caller in the connector, including the OAuth settings load and save paths, the token-status logic, the report and insights requests, and the JSON parsers, has to call it by that name. Readers cannot tell what the check does without looking it up. This makes the settings and token code harder to review and easy to misread. The check should be called by a name that says what it does at every call site, with behavior left exactly as it is.

In this file the OAuth settings class calls `Strings.vN` in about fifteen places. It guards the in-memory settings string before parsing and the first line read from the settings stream before deciding on encryption. It also guards the early return in `SaveSettings`, the `IsPlainSettings` short-circuit, property serialization, and the `initiateoauth` mode lookup. It appears as well in the XAuth property checks, the verifier check, restoring persisted values into the connection, `IsMemoryLocation`, `NeedsReencryption` and `CreateEncryption`. Every use is either a guard or a negated guard on a string that may be null or empty, and none of them reads as such from the name alone.

The problem is only readability. The method's job is plain from how it is used: `IsMemoryLocation` calls `c.ToLower()` right after `!Strings.vN(c)`, so the check must treat null as "empty" for that call to be reached safely. The other files show the same pattern. I want the name to carry that meaning, so the method becomes `Strings.IsNullOrEmpty`, matching the familiar .NET convention.

I could swap callers to `string.IsNullOrEmpty` directly instead of renaming. I am keeping the project's own `Strings` class because I can't be sure `vN` treats every input exactly as the framework method does. Renaming keeps whatever body it has, so behavior stays identical. Routing through the framework could quietly change what counts as empty, for example whitespace. I could also add a new well-named method and leave `vN` as an alias. That leaves two names for one thing, and the aim is one readable name everywhere.

This is a rename with no logic change, so the edge cases are about keeping each condition exactly as written. Negations like `!(Strings.vN(e))` keep their parentheses and the `!`. Compound conditions stay in the same order: `Strings.xh("AES256PKNEW", c[0])` still runs first in `NeedsReencryption`, and the `StringHelper.C(c, "OFF")` check in `GetInitiateOAuthMode` still runs after the emptiness test. Other odd helper names in the file, such as `xh`, `DN`, `M`, `wD` and `wf`, keep their names for now so the rename stays small and easy to check.

The rename spans the whole project. The credentials-file class, the insights report request, the localization lookup, the segment parser, the iframe result collector, the ID-based execute path and the JSON aggregate parser all call `vN` and have to switch. So does the declaration in `Strings` itself, which I still need to look at and rename. Some calls are fully qualified as `FacebookConnector.Strings.vN`, so a plain search for `Strings.vN` covers them. Afterwards I will search for any remaining `vN(` to make sure nothing is left to break the build. Reflection or string-based lookup of the method name also needs a look.

Tests should pin down that behavior is unchanged. `IsPlainSettings` should still return true for null and for "". `IsMemoryLocation` should return false for null and true for a string starting with "memory://" in any case. `GetInitiateOAuthMode` should return 0 for an empty or "OFF" value and 1 for "GETANDREFRESH". `CreateEncryption` should return null when `OAuthEncryptKey` is empty. A direct test of `Strings.IsNullOrEmpty` on null, "" and a non-empty string covers the method itself.